The floor plan's platform helper, GetSystemPlateformType, no longer matches the ToolboxPlatformTypes enum. It uses names such as Undefined, Oblania_Keypads, HomeWorks_QS, RadioRA3 and five separate Limelight_* variants, and the enum does not define them. The floor plan therefore does not build.

The wanted outcome is a helper that compiles against the enum as it now stands and still returns the same kind of answer:
- no platforms for a null item or an unhandled item type;
- the templates' flags ORed together for control stations and keypads;
- only Oblania for an Oblania-controlled fixture assembly;
- the broad fixed platform set for other fixture assemblies and smart lamps.

GetSystemPlateformType starts from ToolboxPlatformTypes.Undefined and then branches on the item's GraphicalItemType.

For ControlStation and Keypad, it ORs the ModelInfo.ToolboxPlatformTypes of every associated DeviceTemplateBase into the result. For a fixture assembly, it sets exactly Oblania_Keypads when isOblaniaKeypad is true, and otherwise a fixed union of platforms. SmartLamp gets the same fixed union. The doc comment and the file header both promise Undefined as the fallback.

The problem is that the enum the helper uses has moved on. It already has RA3 at 16777216, alongside HWProcessors and QSProcessors, and the rest of the code uses that name rather than RadioRA3. The names this file relies on (Undefined, Oblania_Keypads, HomeWorks_QS, RadioRA3 and the Limelight_* variants) do not resolve, so the file fails to compile.

My plan is to rewrite the references to the names the enum actually uses:
- None for the starting and fallback value;
- Oblania for the Oblania-only fixture result;
- HomeworksQS and RA3 in place of HomeWorks_QS and RadioRA3;
- Limelight wherever one of the five Limelight_* variants appeared.

The other option the code hints at is to add alias members to the enum so that the old names keep working. I am not doing that. It would give one platform two names in a flags enum, and filters comparing against either name could quietly diverge.

Four members used here are not in the enum at all: ECO, HomeWorks_QSX, LuxoraTouchscreens and HWSPECIALORDER. They have to be added as new single-bit values above RA3. I give them the next free powers of two after ShadeDrive, which takes 33554432, so no existing value moves.

The Limelight change has a consequence I want to be explicit about. Collapsing five variants onto one Limelight flag means the union ORs Limelight several times in a row. OR is idempotent, so the result is just the set with Limelight in it. The repetition is harmless, and I may tidy it later.

A second consequence: any consumer that used to distinguish the Limelight variants will now see a single platform. That consumer probably matches against the enum's Limelight member already, but it needs a look.

The same holds for Oblania. It still replaces the whole value rather than being ORed in, so an Oblania fixture matches only that platform. The comments and the header should say None instead of Undefined so they stay accurate.

There are edge cases to keep in mind. A null input still skips the switch and returns the fallback. An item type with no case also falls through to None. A keypad or control station with no templates leaves the value at None.

ORing template flags onto None is only right if None is the zero value of the enum. I believe it is, but I should confirm that in the enum definition.

The cast to GraphicalDomainObjectBase is left as it is. An object of another type would still throw, and changing that is outside this task.

Tests should pin down the behaviour across the branches:
- null returns None;
- a keypad with no templates returns None;
- a keypad with two templates carrying different flags returns their union;
- an Oblania fixture assembly returns exactly Oblania;
- a non-Oblania fixture assembly and a SmartLamp each return the same set, which includes ECO, HomeworksQS, HomeWorks_QSX, RA3, Limelight, LuxoraTouchscreens and HWSPECIALORDER and nothing else.

A separate check should assert that the four new enum members are distinct single bits and do not overlap RA3 or ShadeDrive.